When I press I to compare a text file with a binary file of the same name, the compare view wrongly reports "Text lines match", as if the pair had a text view. It should open on the hex runs and say the file looks binary.

Today, when the compare data settles, the session stores Data, clears Problem and fires Settled, but it leaves Hex as it was. A pair where one side is binary has no text (LeftText comes back null), yet the view probably still opens in text mode and shows an empty text comparison as "Text lines match". The single-file viewer already opens binary files on hex. I want the compare to do the same, so I will set Hex whenever LeftText is null. I will OR it into Hex rather than assign it, so a user who already chose hex stays there.

The test writes bytes containing zeros into a namesake on the right, refreshes with Ctrl+R, and moves to the pair before pressing I. If the screen asks it to wait for the other side, it presses I again. It then asserts that the screen mentions "hex run" and "looks binary" and does not contain "Text lines match".